The game's draw code calls SpriteBatch.Begin with SpriteBlendMode and SaveStateMode, which the newer XNA framework we are moving to no longer provides, so the project won't build. Every draw path should compile again and look as it does now.

Each Draw method opens its batch one of two ways. In fullscreen it passes SpriteBlendMode.AlphaBlend, SpriteSortMode.Deferred, SaveStateMode.None and SlinkGame.matrix. In windowed mode it passes the same first three arguments without the matrix. The newer API drops SpriteBlendMode and SaveStateMode. It takes the sort mode first, then a BlendState, then sampler, depth-stencil, rasterizer and effect, and the transform comes last. For those four I pass null so they fall back to the defaults. I keep Deferred sorting because the code relies on call order for layering, such as the shadow drawn before the sprite.

For blending I choose BlendState.NonPremultiplied instead of AlphaBlend. The new AlphaBlend assumes premultiplied alpha. Our textures and tinted colours, like the Color(255,255,255,200) highlight, are probably straight alpha, so NonPremultiplied matches the old behaviour. The same substitution is needed in every file that calls Begin, not just this one. A check should confirm the game builds, and that translucent sprites and text look unchanged in both windowed and fullscreen, with the matrix still applied in fullscreen.